After a kingdom chat message shows in the chat preview ticker and the player swipes the preview to the language chatroom, the kingdom ticker text should be fully hidden. This needs a test so a stale kingdom line does not linger over the language view.

The existing test sends "Ticker line" to kingdomChannel and waits until the kingdomTextDisplay UILabel under GameManager/uiComponents/chatPreview holds the sender's name and the message. It never checks what happens to that label once the preview moves away from the kingdom room. So a ticker that keeps showing kingdom text over the language room would go unnoticed. I extend the same test instead of writing a new one, because it already has the joined channel, a delivered message and the preview object in place.

First I let 0.6 seconds pass, probably so the ticker's own show animation is done and cannot hide a later fade. Then I call preview.viewHolder.CenterOn on languageChatHolder's transform, the same step a swipe leads to. I wait up to 2 seconds for Game.Instance.ActiveChatroom to turn into Game.Chatroom.Language. At the end the test must pin down that the UIWidget alpha on kingdomTextDisplay is exactly 0, meaning fully hidden and not just partly faded.